The method that builds cabin wall slabs uses names that say nothing about what they hold: keel, bow, mast and speak for the box bounds, face for the wall leg, and normal for a direction that actually runs along the wall. I want the names to say what they mean so the method is easier to follow, with the slabs built exactly as before.

Wall walks each tuple from wall.Boxes(), asks wall.Way for a direction, and builds a box centred between the first two values along the wall and the next two in height, 0.03 out from the face. The box size is 0.06 thick in x, the height difference in y and the length difference in z, and LookRotation turns it toward that direction. Since z holds the length, the forward direction has to run along the wall. So the vector called normal is really the along-wall direction, and the math is right while the names are wrong. I want to fix the names and not "fix" the rotation to match the old name, which would turn every slab sideways.

Tuple deconstruction goes by position, so I rename only and keep the order. I still need to check Boxes and Way to confirm that the fields are start, end, bottom, top and leg in that order, and that Way's first item is the along-wall vector. Nothing else changes. A test should show that the positions, sizes and rotations of the slabs come out the same as before.